Opening a saved web console has no way to appear in the app's web console tab: the console opens outside the tab bar, and the user loses their place in the app. An opened console should land on top of the web console tab, with its address as the title. Separately, the first tab now holds a remote-control navigation controller rather than the old enhanced one, so opening a session must still trigger the host segue.

Today the tab bar controller's session-opening code selects the first tab, casts it to EnhancedNavigationController, and performs "EnterHostSegue" on its first view controller when it holds one. The first tab is now a RemoteControlNavigationController, so that cast probably fails at runtime. I will change both casts and the comment to the new type and keep the length check and the segue name as they are. Only the Length and ViewControllers members are used here, so I could cast to UINavigationController instead. I keep the specific type so the comment's claim about what the first tab must be stays accurate.

For web consoles I am adding a public method that takes an already-built WebViewController and its URL. It sets the controller's Title to that URL, selects ViewControllers[3], and pushes the controller with animation. The fourth tab is the web console tab, and the launch test expects RecentWebConsoleViewController on top of tab index 3. Casting that tab to plain UINavigationController is enough, because only PushViewController is needed. The caller probably reuses WebConsoleInfo.CachedController, and pushing a controller that is already on the stack would fail, so the callers still need a look. A test should check that after the call the fourth tab is selected and its top controller is the given one, titled with the URL.